On the Delos lions scene, a flower whose item state has moved past 2 shows up in its original form again. Each of the three flowers should keep its changed look once it reaches state 2, even if its state climbs higher later.

In the scene setup, each flower (louloudi1, 2, 3) swaps from its "a" object to its "b" object only when globals.itemsstate[200], [201] or [202] is exactly 2. As soon as something raises a flower's state to 3 or more, that check fails. Neither SetActive call runs, so the swap is skipped and the flower probably falls back to whatever the scene has by default, likely the "a" version. States seem to move only forward, so state 2 means "at least changed". The right test is greater-or-equal, not strict equality.

I'm changing all three comparisons to >= 2 and leaving the rest as is. The other option, listing each higher value, would be brittle. I'd still like to check the places that set these indices, to make sure no value above 2 means "reverted". A test should load the scene with states 1, 2 and 3 and confirm that "b" is active for both 2 and 3.